When AS_ApplyUpdates or EjecutarSQL time out, the wrapper quietly reconnects and sends the same delta or SQL again. The server may already have applied it, so a write can happen twice. After an inactivity timeout these calls should fail with a clear error instead of being retried.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new connection. That is fine for a read. For a delta or a statement like DELETE, though, the first attempt may already have run on the server, so the automatic resend can apply the changes a second time. I don't want to reconnect and guess whether it went through. Each handler should instead throw a COMException built from the exception type name and Message, which tells the caller the inactivity time was exceeded and they need to log in again. That message is built slightly differently in the two places: EjecutarSQL puts "  " between the parts and AS_ApplyUpdates does not. The other timeout handlers in the file still need a look to decide whether resending is harmless there.

In the tests, after the existing assertions, I call Reiniciar to force the timeout. Then I assert that AS_ApplyUpdates with the same paquete, and EjecutarSQL with "DELETE FROM RMT", throw COMException whose message ends with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente".